The procedure that reads expense movements for one company, branch, cost centre and date range returns the wrong rows, or none at all. It matches the cost centre against the wrong field, and it limits the end of the period with a field that is not the movement date. The record description also comes from the movement table instead of the expense definition. For a chosen company, branch, cost centre and period, the procedure should return every movement dated from the start date up to and including the end date, with its expense details, ordered by date, so that totals built from them are correct.

Cursor P028I3 selects from dsmov2 (T1) left-joined to dsdsp (T2) on company and expense code. Its WHERE clause filters on company, on DSMov2Dta being at least @AV18DatIni, and on the branch. It then compares @AV36CMCCuCod, a cost-centre value by its name, with T1.[DSMov2Seq], the movement sequence. It also compares @AV19DatFim with T1.[DatFim] for equality. Both predicates are wrong. A sequence number matching a cost-centre code is chance, and an equality on some "end date" field is not an upper bound on the movement date. So the query returns nothing or unrelated rows. T1.[DSDspRecDs] is also read from the movement table, though the description belongs to the expense definition joined as T2.

The fix is to correct the SQL text of P028I3 itself. The cost-centre parameter should be compared with T1.[DSMov2CCuC], a column the query already selects. The end of the period should be T1.[DSMov2Dta] <= @AV19DatFim, which gives an inclusive range with the existing lower bound. DSDspRecDs should come from T2, next to DSDspFixVa. The ORDER BY should drop DSMov2Seq and DatFim, since neither is a filter key any longer, and order by company, branch and date. I keep the select list in the same order and with the same count, so any code that reads the columns by position still lines up. DSMov2Seq stays selected.

Other things still need a look. The declared type of @AV36CMCCuCod in prmP028I3 must match DSMov2CCuC rather than DSMov2Seq. If DSMov2Dta carries a time part, "<= end date" would drop later movements on the last day. Because the join is a LEFT JOIN, DSDspRecDs can now be null when there is no matching dsdsp row, so the code that reads it must tolerate that. Rows on the same date now come back in no defined order. That is probably harmless unless something downstream relies on sequence order.

A test should seed movements for two cost centres and for dates just before, on and after each bound. It should check that only the chosen cost centre's rows come back, that both the start and end dates are included, and that the description matches the dsdsp record.